The stage import for the TRANSYT data reads each stage card's values through members named double_0, double_1, double_2, double_4, list_0 and list_1. These names say nothing about what the values are, so it is hard to check how cutbacks, start times, red times, controller phases and give-way links are derived from a card. I want these values to have names that describe what each one holds, so the import logic can be read and reviewed directly. Imported results must not change.

For each stage card, the import code does several things. The first time a stage is seen for a node, it records that stage's cutback from double_4. On every card it appends a start time from double_0 to _stageStartTimes. The first time a stage is seen, it also stores a red time equal to double_1 plus double_2, converted with CInt. Every phase number in list_0 becomes a link tied to the controller and traffic node, and is added to the controller's phases and the stage's phases. Every phase in list_1 only sets its link's IsGiveWay flag. The logic itself is fine. The problem is that a reader cannot tell from double_1 or list_1 what the value means without tracing it back to where the card is parsed.

My plan is to rename the members on the stage node type itself rather than add local variables or comments at each use. Renaming at the source fixes every caller at once and keeps the names from drifting apart. I'll use Difference, FirstShare, SecondShare, Remainder, NonZeroValues and NegativeValues. These names probably match how the parser fills the fields: two shares summed into a red time, and a list of non-zero entries separate from a list of negative ones that mark give-way phases. Before committing to the names I still need to confirm that in the parser. The comment above the give-way loop names list_1, so it has to say NegativeValues instead.

Other code has to change with this. The member declarations on the node type and the code that fills them will change in that type's own file. Any other reference to the old names across the project also needs a search, because the rename breaks compilation wherever one is missed. Nothing else in this method should change. The CInt conversions, the ContainsKey guards that keep only the first cutback and red time, and the order of appends to _stageStartTimes all stay exactly as they are.

Since this is meant to change no behaviour, a test should import a stage file and pin the outputs. That means the per-node cutback and red time dictionaries, the red time as the sum of the two shares, the start time list including repeated stages in card order, the controller and stage phase lists, and which links end up marked give-way. The inputs should include a stage that appears on more than one card, and a card that has both non-zero and negative phase entries.